The scan page's profile list, the list view with controls embedded in its rows and cells, looks broken under Mono. The embedded controls stay unplaced or hidden behind the list, and the columns added through the list's own column collection never appear. On Windows the same list works. Users on Mono cannot see or use the scan profiles this way. The list should show its columns and keep each row's and cell's control visible and over the right row and cell on Mono, with Windows behaving as it does now.

Today the list view places its embedded controls only inside WndProc, when a WM_PAINT message arrives. It walks _controls, takes each item's Bounds, and shows the control offset by _cpadding if the row's Y lies strictly between 0 and the client height. Otherwise it hides the control. It does the same for every MyControlListViewSubItem. On Windows the list gets WM_PAINT and this works. Under Mono the rows are painted by an inner control, so the list itself probably never sees WM_PAINT and the controls are never moved.

My plan is to pull that placement loop out of WndProc into a public method, MoveControls, and keep the WM_PAINT branch calling it so Windows is unchanged. Since Mono gives no paint message to hook, I also call MoveControls at the end of the method that rebuilds the rows after EndUpdate. By the summary I'm writing, that is RenewBackColor, but I want to confirm which one it is. Reacting to the inner control's painting would be an option, but that control is private to Mono's ListView. Calling after every rebuild is simpler and costs little on Windows.

There is a second Mono problem. The inner control, Mono's private item_control field, lies above the list's own children and covers the embedded controls. Those controls draw the rows themselves, so I hide that inner control. I read it with reflection using non-public instance binding and a null-conditional. On .NET the field does not exist, the lookup returns null, and nothing is hidden. Cell controls also need BringToFront, because the row's own control spans the whole row and would otherwise sit over them. Items outside the visible range keep the same bound checks as before. A row at Y 0 is still treated as hidden, which I leave as it is.

The columns fail for a separate reason. MyColumnHeaderCollection derives from ListView.ColumnHeaderCollection, and its Add(MyColumnHeader) calls base.Add. Under Mono a second collection of the same list view keeps a column list of its own, which the list view never shows. So I give the collection a stored owner from its constructor and have Add go through owner.Columns.Add. The returned index then comes from the real collection, and columnList still records the column by ColumnID, throwing on a duplicate as before. I should check whether other overloads in that class reach base methods the same way and would need the same redirect.

For tests, the GUI tests that drive the scan page reach lvScans as a CMyListView. A test should pin down several things. After the profile list is filled, each profile's controls are visible and their bounds match the item and subitem bounds plus the padding. The list's Columns actually hold the added headers. Starting a profile by name from the list still works. Rows scrolled out of view should have their controls hidden.